The progress test does much more than its subject. Besides checking that a round's end finishes the tasks in progress and levels the role up with its hint, it goes on to take the task reward, leave the waiting room, open the activity dialog and claim the level gift. That makes the test long and slow, and it can fail for reasons unrelated to progress. It should stop once the round's end has finished the task and brought the level-up.

Right now `ARoundsEndFinishesTheTasksInProgressAndLevelsUpSoTheRewardAndTheLevelGiftAreTaken` runs from entering the hall through the task guide to "Task 8001: completed". It then keeps going. It clicks `Button_reward` and waits for the list to read "Task 8002: new\nTask 8003: new". It closes the task dialog, backs out of the waiting room and opens the activity page. It waits for "Level gifts: claimable", clicks `Button_claim`, and finally checks `role.LevelAwards == 1L` under a lock on `server.State`. That tail walks through two more screens, and it is the part most likely to break this test for reasons that have nothing to do with rounds and levels.

I'll end the test at the "Task 8001: completed" check and rename it `ARoundsEndFinishesTheTasksInProgressAndLevelsUp`. I'll also change the summary to say the next level comes with its hint, and drop the mention of the reward and the gift. With the tail gone, the `Activities` constant, the `role` lookup through `FindRole` and the `using GameServer` directive have no users left, so they go too. I'll leave the steps in the middle alone, since they cover the round's end and the level-up hint.

This is the same sort of tightening as in the mail and shop tests, where overlapping steps are merged or moved to a single place. Before I delete anything, I still need to check whether the task reward turning into tasks 8002 and 8003, and the level-gift claim raising `LevelAwards`, are tested somewhere else. If they are not, they need their own focused tests, so that this trim does not lose that coverage.